The gameplay test helpers count components on inactive, pooled objects. `Slices(pillar)` filters on active objects, but the tests' own component queries sometimes do and sometimes don't. For example, the check that the faller tips slices, and the before/after count of outside slices during a boost, look at every slice, hidden ones included. Assertions should only see objects that are actually in play, so results can't be distorted by stale pooled objects. The tap command string is also copied in several places.

Right now `Slices` walks `Engine.All`, collects every `Slice` component, and then filters on the pillar index and `activeInHierarchy`. The test class keeps a private `FindObjectsOf<T>` that does the active filtering, but other assertions there call `Engine.All.SelectMany(...GetComponents<Slice>())` directly with no activity check. An inactive pooled slice that still has `isToRotateAndFall` or `isOutSide` set could make those assertions pass or miss for the wrong reason. The tap command built from a slice's x/y with `FormattableString.Invariant` is also written out twice in this class: once when tapping under a falling object, and once in the bouncing loop.

I'm moving the active-filtered query into the shared `Play` class as a public generic `Active<T>()`, so the helpers and the tests use one definition. I'm also adding a `Tap(Slice)` helper so the invariant-culture formatting lives in a single place. `Slices` becomes `Active<Slice>()` filtered by pillar, which is the same result as before, just routed through the shared query. On the test side, the private `FindObjectsOf` goes away and the raw `Engine.All` slice queries switch to `Active<Slice>()`. That means the outside-count comparison around the boost tap now counts only live slices on both sides of the tap. The existing tests should keep passing, and they will now ignore disabled pooled slices.